The takeoff repository code has picked up clutter that makes it harder to read: redundant casts, throwaway temporaries and unused locals. For example, the duplicate Primary_/Secondary_ property merge casts a key that is presumably already a string. I want this tidied with no change in behaviour.

Where duplicate Primary_/Secondary_ properties are merged, the code writes to takeoff.Properties in each of three branches. When both versions are present, the value is the primary minus the secondary. When only the primary is present, its value is used as is. When only the secondary is present, its value is negated. Each write casts duplicateProperty.Key to string first. That cast seems redundant: the key is probably already a string, and if it is, the code compiles and indexes the same way without it. I need to confirm the key's type before I drop the cast. I will not pull the key into a local here, because dropping the cast alone makes the three assignments read cleanly.

In the same pass, I inline temporaries that are used once and delete unused uniqueIdProvider locals elsewhere in the repository. The merge arithmetic must not change. A test should cover Primary_Area 120 with Secondary_Area 95 giving Area 25, Secondary_Area 40 on its own giving Area -40, and a primary-only value passing through unchanged.